The chart view has three problems. When the time range does not start at zero, the X axis maximum is wrong. Re-entering the ratio chart leaves it missing from the chart list. A manually chosen X axis unit is overwritten as if it were set to Auto. All three should behave correctly.

In the axis-range code, the branch where `xAxisMaxValue != double.MinValue` sets `ChartSettingsViewModel.XAxisMaxValue` to `xAxisMaxValue * timeRange.Size`. This looks like a relative fraction scaled into a span. Because `xAxisMinValue` is never added, the maximum is measured from zero instead of from the start of the range. Adding `xAxisMinValue` puts the maximum at the right place. I still need to check that `xAxisMinValue` already holds the absolute start at that point, so the offset is not applied twice.

When the code reuses `lastRatioChartViewModel` instead of building a new ratio chart, it only reassigns `RatioChartViewModel`. If that view model was earlier removed from `ChartViewModels`, it never shows up again. I will add it back only when `Contains` says it is missing, so it is not listed twice.

At the end of the settings update, `UpdateAutoXAxisUnit` runs on every call. That overwrites a unit the user picked. I will run it only when `XAxisUnitType` is `AxisUnitType.Auto`.

Tests should cover:
- a nonzero range start giving the correct maximum
- reusing the ratio chart restoring exactly one entry
- a manual unit surviving a refresh